The network callbacks in this scene, and in many other scenes, parse replies in two steps. They serialise the reply or array element into a string variable, then pass that variable to JsonMapper.ToObject. The intermediate string is never used again, so every handler carries a throwaway local with an inconsistent name. We want these spots tidied into a single expression across the codebase so the handlers are shorter and read the same way everywhere. Behaviour must stay exactly as it is.

In this file the pattern shows up in a few places. One is the hintArr loop, where each element goes through ToJson into a string and is then reparsed into tmpHintArrJson before type and content are read. The others are the entryArea and entryDesk callbacks, where data2 or data3 is turned into a string with ToString and then parsed. In every case the string local (tmpHintArrJsonStr, str2, str) is read exactly once, on the next line, and nowhere else. The other scenes being cleaned up follow the same shape with different names: jsonString, fmL, jsonStrData, jsonData2, str3.

I'm folding the serialisation call straight into the ToObject argument. Order of evaluation is the same. ToJson or ToString still runs first and ToObject still receives the identical string, so parsing, casts and any exceptions behave as before. I'm deliberately not going further, for example by indexing hintArrJson[i] directly instead of reparsing it, or by changing how the replies are read. That would alter semantics around JsonData identity and typing, and it belongs in a separate, reviewable change rather than a mechanical cleanup. The field reads, the Code.OK checks and the flags set inside the callbacks stay as they are.

One thing to watch is that each removed local really is unused later in its scope. Names like str are reused across sibling lambdas, so I'll check each block and confirm the project still compiles. There's no new logic to test. A reasonable check is that a sample entryDesk reply and a hintArr payload produce the same message, code and Hint values as before.